The mesh deformation handler for collision force uses cryptic short names: cppoint, cpdirection, sv and wv. Anyone reading the vertex loop has to decode them before they can follow the distance check and the push. The same cleanup is wanted across several small behaviour scripts, so the code reads plainly and is easier to maintain. Behaviour must not change at all.

OnMeshForce(Vector3, Vector3, float) walks each mesh filter's vertices. For each one it scales the vertex by this object's localScale and rotates and offsets it by the filter's transform to get a rough world position. If that position lies within the velocity clamped to demolutionRange of the contact point, it pushes the vertex along the contact direction. The direction is converted with InverseTransformDirection and multiplied by velocity clamped to maxCollisionStrength. The "cp" prefix on the parameters and the two-letter locals sv and wv add nothing. I'll rename them to point, direction, scaledVertex and worldVertex so the names match what the nearby comments already describe.

This is purely a rename, done in the same spirit as the matching renames in MotorLinked, PropellerAngle and LensFlareMover. The clamps, the strict less-than comparison and the dirty flag stay exactly as they are. The rough world-position approximation stays too: it uses this object's localScale rather than the filter's own, which the comment already admits. I'm not changing the math here. The parameter names of a public method don't change its signature, but I should probably check whether any callers use named arguments, which would break. No new test is strictly needed. An existing test would confirm the same vertices are displaced by the same amount before and after.